Several upload and tool-launch problems need fixing. The terminal tool always opens COM1, even when the device is on another port. After a drag-and-drop upload, the toolbar and menu Upload commands keep re-sending the last dropped files instead of the selected ones. With UPX enabled, the upload can start before packing has finished. Uploading a .hex file overwrites and then deletes any same-named .zip next to it. A second .hex in one upload repeats the first one's entries. Reading an OS image fails when the file cannot be opened for writing.

When the connection is serial, the code launches 7188XW.exe with the argument fixed at "/c1", and the comment says so. Anyone on COM2 or higher gets a terminal on the wrong port. The connected name sits in miniOS7.theConnectedIP, for example "COM2". Lowercasing it and stripping "com" gives the number, so the argument becomes "/c" plus that number. It is a plain string operation and needs no new parsing. A test that connects on COM2 and runs a program should find "args=/c2" in the tool log.

The isFromDrop flag is set in dgvRemoteFile_DragDrop and never cleared, so every later upload reads lstFromFileDrop. I am clearing it right after the uploadFiles() call in that handler. Then only the drop path uses the dropped list, and toolbar and menu uploads go back to the list view selection. The comment in uploadFiles changes to match. A test should drop files, then select a new local file and press Upload, and expect only that file to arrive.

For UPX, both branches call upxProcess.Start() and add filePath to lstfileName at once. The upload can then read the exe while upx.exe is still rewriting it. Adding WaitForExit() after Start in both places makes the packing finish first. The decompress step after the upload is a separate concern. The test should check that the uploaded size is smaller than the original and that the local file returns to its original 500 bytes, with polling because that restore may run later.

The .hex handling has three defects, and it appears twice, once for the list selection and once for drops. First, the zip copy is named by swapping the last three characters, so "prog.hex" writes over a user's "prog.zip" and then deletes it. Path.GetTempFileName() gives a fresh name outside the user's folder. Its empty placeholder is already overwritten by File.Copy with overwrite true. Second, when ZipFile.Read or an extraction throws, the catch only logs. The FileStream stays open and the copy stays on disk. I am moving fs out of the try so the catch can close it and delete the copy. Third, lstCompressed grows across files in the loop and is not reset per .hex here. The foreach therefore re-adds entries from earlier archives. Recording the count before extraction and iterating with Skip(first) limits it to this archive. Skip needs System.Linq, so I still need to check the file's usings. The temporary extraction folder still sits beside the file under its fixed name, and I am leaving that as it is.

The OS image check opens the selected file with a FileStream using FileMode.Open alone. That asks for read-write access, so a read-only image or one held open elsewhere fails, even though the code only reads the first 22 bytes. Passing FileAccess.Read fixes that.

The hex test should put the user's own "app.zip" beside "app.hex" and upload both .hex files. It then checks that the remote list has no duplicates and that the local folder holds exactly app.hex, app.zip and bare.hex. It also checks that app.zip still contains "mine".